Several card operations temporarily switch the card enrollment mode or card options, do their work, and then restore the previous setting. When two of these operations run at the same time on different threads, one can change or restore the options in the middle of the other, so an operation runs under the wrong mode or leaves the card options wrong afterwards. These sequences need to be serialized. Separately, the ATR middleware detection setter logs a failure for some non-success results but not others. It should treat only 0 and 7 as success and log any other code.

Each of these methods checks its inputs and returns early with a code such as 2 or 3. It then enters a try block that reads the current enrollment mode, switches it, performs the card operation, and restores the original mode, probably in a finally clause. Nothing coordinates these steps across threads. Two callers can therefore overlap: one saves a mode that the other has already changed and later "restores" the wrong value, or an operation runs while another thread has the options set for a different purpose. The fix is to hold one shared lock, cardOptsGuard, from the mode switch to the restore. The field itself still has to be declared, probably as a private static readonly object, so it covers every instance that touches the same global card options.

I put the lock in front of each try so it wraps the whole try/finally and the restore completes before the lock is released. Most early argument checks stay outside the lock, but the applet details check sits inside the try, so those rejected calls do wait on it. The alternative is to lock only inside the get/set helpers. That would keep each individual read or write atomic, but the window between switching and restoring would stay open, and that window is where the interference happens.

In the detection setter, the old check `result < 0` logged an error only for negative results. Positive error codes went unlogged. The new check treats 0 and 7 as the only non-failures. I am assuming 7 is an accepted benign status from onOTMiddlewareDetection, and that should be confirmed against its contract. Tests should check that concurrent calls to two of these operations each see their expected mode and that the options end up at the original value. They should also check that a positive code other than 7 now produces the error log.